The word-verification tool only gets file names right when paths use backslashes. On systems with forward-slash paths, it picks the wrong part of the path or fails. It should find each level file's name correctly on every platform, so the verification and new-level tools work everywhere.

Right now VerifWords splits each path from `files` on backslash only and treats `arrTmp[1]` as the file name. That works only when the path has exactly one backslash before the name. On a system that returns forward-slash paths there may be no backslash at all, so `arrTmp[1]` probably throws. A deeper path breaks it too, because index 1 is then a directory segment. The check for a trailing 'a' and the name-before-the-dot extraction then run on the wrong string.

My fix splits on both `\` and `/` and takes the last element as the name. This covers mixed separators and any depth without changing how `inc` compacts `nameFile`. `Path.GetFileName` would also do, but the split keeps the existing style. A test should run the tool on forward-slash paths and check that it lists every bad word line and writes one new file per level.